The bitmap font code is hard to read and slightly fragile. Glyph variant selection hard-codes a modulus of 5 instead of using the number of duplicated glyphs per character, so the atlas layout and the selection logic can drift apart if that count ever changes. Several locals and parameters have unclear names, such as maxMax, maxSave, index2, and a parameter called c that is really a character position. I want these cleaned up so the width measurement and line-break helpers read clearly. Rendering and measured widths must not change.

The font class lays glyphs out in a texture atlas. Each character gets NUMBER_OF_DUPLICATES cells, and the index is computed as (c - ASCII_OFFSET) * NUMBER_OF_DUPLICATES + i % 5. That happens in two places: the drawing path near the top, which carries a comment about cycling through five copies, and a second loop further down that does the same arithmetic before setting drawRect. The multiplier uses the constant but the modulus uses a literal. They only agree as long as the constant equals 5. The comment's wording suggests it does today, but I still need to confirm that.

The fix is to use NUMBER_OF_DUPLICATES for the modulus in both places. I'm not pulling the index computation into a shared helper. The two call sites sit inside different drawing loops with their own drawRect handling, and I want to change as little as possible. The comment gets updated to name the constant. It still says "five copies", which is accurate for the current layout. If the two values are equal, behaviour is identical. If they ever diverge, variant selection stays inside the character's own block instead of spilling into the next character's cells.

nextLineBreakIndex takes a parameter named c. Everywhere else in this file, c means a char, but here it is an int position and the search starts at c + 1. Renaming it to charIndex and updating the doc comment removes that confusion. The lowestIndex logic, which starts at str.Length + 1, and the IndexOf calls over LINE_BREAKERS stay exactly as they are.

The width measurement loop walks every duplicate cell. From the cell centre it scans outward, left and right, column by column until it hits a non-transparent pixel in each direction. It then keeps the largest left and right extents across the duplicates. The variables holding those maxima are called maxMax and maxSave, which says nothing, so I'll rename them to widestLeft and widestRight. The row offset index2 becomes pixelY, since it is the y coordinate used when indexing dataArray. The result is still Math.Max of the two times 2, stored in widthValues. Because the comparisons and the arithmetic are untouched, widths are unchanged. The measurement loop steps k by width * NUMBER_OF_DUPLICATES, so it already relies on the constant, which is another reason the draw path should too.

The same readability pass covers other files. The particle effect's change and change2 become spinRate and growthRate, in the constructors, in the fields, and where they are passed to update. The collidable entity gets radiusSquared, withinReach and withinArc, its bounce check uses Main.screenWidth and Main.screenHeight instead of 1280 and 720, and a doc typo is fixed. None of these files should change behaviour. I still need to check that the screen constants hold those values.

For testing, I'd render a string with repeated letters and compare the source rectangles before and after. I'd also check that widthValues is byte-identical for the shipped font texture. Finally, nextLineBreakIndex should return the same positions for strings containing spaces, hyphens and newlines, including a position at the end of the string.